The example back end's generated API docs describe the REST endpoints but say nothing about the SignalR notifications hub. Client developers reading the OpenAPI document cannot tell that a hub exists or where it is mounted. The document should list the hub paths in a vendor extension.

Today Program.cs configures AddApiDocs with a title, the "api" route prefix and the authentication mode, and then maps NotificationsHub with a literal "/hubs/notifications" string. OpenAPI has no way to describe a SignalR hub, so the generated document never mentions it. I will write a Swashbuckle document filter, HubsDocumentFilter, that takes the hub paths in its constructor and writes them as an array of strings under an "x-hubs" extension. I will register it in the settings callback. Hand-writing the path into the docs settings would let the two drift apart, so I'll hoist the path into a NotificationsHubPath constant. Both the filter registration and MapLabsHub will use that constant.

AddDocumentFilter takes constructor arguments as an object array. The string[] has to be wrapped inside a new object[], or it would be read as the argument list itself.

The end-to-end docs test should check that "x-hubs" serializes to exactly ["/hubs/notifications"].